This file doesn't compile. It refers to CardIcon20_00 and SimpleSceneMgr through member names that neither class exposes any more: the view mode setter and the current scene ID. It needs to use their actual member names so the build succeeds again and the card icon and profile lookup behave as before.

The card icon setup sets the icon's mode through m_card_icon.view_mode. The profile-opening path checks whether the current scene is 22 by reading now_scene_id on the SimpleSceneMgr singleton. The classes now expose these members as viewMode and nowSceneID, and other call sites use those names. So this file fails to build. The fix is to point both references at the existing members. I don't want to add alias properties on the manager or icon classes, because that would leave several names for the same state.

Nothing about the behaviour should change. The icon still gets ViewMode.Level, and card setup still runs only when m_card_id isn't -1. The scene-22 check still compares against 22, and that branch picks Others_SearchFriend while any other scene uses the search-menu type, which I'm leaving as is. Other files use a cast to SCENE_ID, so nowSceneID is probably an int, which means the comparison with 22 should still compile. I should check that any remaining files using the old names are updated as well. A build plus a quick check that the icon shows levels is the test.